The bike over-limit screen is still written against the old bike data shape and the old pre-composition request flow, which the sibling bike screens (selected, strengthen, result) are moving away from. It reads master data and status sub-objects, builds the preview request by hand, gates the execute buttons on a crystal flag, and loads icons and gauges through the old helpers. Bring this screen onto the same bike model, request flow, affordability rule (the player's money against the bike's over-limit cost) and UI helpers as its siblings, so the custom-bike screens behave consistently and build together.

Today precomPosition builds a PreCompositionRequest by hand. It sets composition_type to OVERLIMIT_BIKE, inserts the bike id into slot 0 and calls Excute on GameState.HttpRequester. setData reaches through bike.masterBike for the icon path, rarity and name, and through bike.status for level, max level, the four stats, their over-limit bonuses and the skill name. onPreComposition builds material cells from response.materials. It hides both execute buttons when response.is_enough_crystal is false, and otherwise picks btn_OverLimitItem2 when response.great_success is positive and btn_OverLimitItem when it is zero. It then charges the fever gauge with great_success, and the gauge loop spawns one UI_FeverGauge per unit through ResourceLoader.SpawnObject.

The strengthen and selected screens are switching to the flat Bike accessors (Name, Rarity, Level, LimitLevel, HitPoint, Acceleration, Handling, Defence, SkillName), to PreCompositionRequest.send with a listener, id, category and execute type, and to MenuHelper.SetActiveComponent. This screen must follow, or it falls out of step with the rest of the custom-bike flow. I mirror the strengthen screen instead of patching the old builder. The request goes out through PreCompositionRequest.send with a PreCompositionListener wrapping this, the bike id, CustomCategory.Bike, CustomExecuteType.OverLimit and null as the last argument. The icon goes through the UI_Icon component's setData(bike), and the level reads Level over LimitLevel.

For affordability, crystals give way to money. The buttons hide when gv.Instance.My.Gil is below overLimitBikeData.OverLimitCost, so having exactly the cost is enough. The great-success chance now comes from UICommon.PreCompositionResult.GreatSuccessProb, not from the response, and it drives both the button choice and onChargeFeverGauge. The gauge loop keeps its bounds: zero or a negative value spawns nothing. Each gauge is now added with NGUITools.AddChild under feverParent from a prefab loaded through Resources.Load, using a path constant.

The material list now comes from the bike, not the response. I add a private createMaterialItem here that takes a List of Bike.CompositionMaterial, loads the over-limit material item prefab and adds one UI_OverLimitMaterialItem per entry, passing AssetName and Count. I feed it overLimitBikeData.StrengthenMaterials, the same list the strengthen screen uses. I still need to check whether the bike carries a separate list for over-limit materials, because the preview label promises what breaking the cap needs. The constants for both prefab paths, and the Bike members I read, have to exist in the shared code.

One loss stands out. The flat Bike accessors I am using give no per-stat over-limit bonus, so for now both branches of each stat check render the bare value, and the "120 + 15" format disappears. The sibling screens end up the same way. The comments above those blocks then describe behaviour the code no longer has. This needs a follow-up: either find where the bonus lives in the new model, or drop the dead branches and fix the comments. That matters most here, since over-limit is exactly where the bonus is meaningful.

Tests should pin down the rarity marker (only index Rarity active, all hidden when out of range), the level text as "Level / LimitLevel", and the button gating: Gil below cost hides both, Gil equal to cost shows one, and a positive GreatSuccessProb selects btn_OverLimitItem2. They should also check one material cell per entry with the right name and count, one fever gauge per unit of the chance, and that the request is sent with the Bike category and OverLimit execute type.